When the trainer opens a gym event's attendance list, the app user's own waiting-list flag is overwritten by whichever attendee row comes last. If that member is on the waiting list, the trainer is wrongly treated as waiting too. The app user's waiting state should follow only their own row.

Today the view model builds a UserSession for each attendance row in a loop. Inside that loop it also assigns GlobalsHelper.Current.User.isOnWaiting from every row it visits. The global flag therefore ends up holding the last row's value, whoever that is. The waiting-list members are sorted last only after the loop, so a trainer is marked as waiting whenever the last row visited is a waiting member. The fix is to copy the flag only when the row's UserId equals GlobalsHelper.Current.User.PK. I could clear the flag first or compute it after the loop, but a guarded assignment is the smallest change. It also leaves the flag untouched when the user has no row, which I think is right.

Nearby, EventHasMembers only ever flips to true. A later empty fetch still reports members, so it should be set from the count on every fetch.

The existing trainer attendance test should assert two things. The last session in EventAttendance is isOnWaiting. The global user's isOnWaiting stays false.